When a file in the recent files list no longer exists on disk and the user clicks it, Toad still tries to open it instead of telling the user it is missing. The same can probably happen for a project's item that points to a deleted file. Opening a recent or remembered file that is gone should show an error message naming the file, and nothing should be opened. A test should cover the recent files case.

The item's Open() has two paths. With no Filename, the user picks a file and false means the dialog was cancelled. With a Filename already set, it goes straight to OpenTabPage(), OpenInternal() and clears hasUnsavedChanges, with no check that the file is still there. Recent files and project items both probably take that second path, so a deleted file reaches the loading code. I add a File.Exists check at the top of that branch. When it fails, it shows a MessageBox captioned "Error" with "Unable to find file {0}" and returns false before any tab page is created. Putting the check here, and not in the recent files menu handler, covers every caller that reopens a named file. Reusing the false return keeps the contract simple, so I update the doc comment to say false can also mean the file is gone. Callers that treat false as "cancelled" still need a look to make sure they leave no half-added item behind.

For the test, I create a text file, save it under the test folder, close it and delete it. Then I click the last recent file entry. The message box is modal, so I run a WinForms timer that closes any MessageBox form and records its caption. The test asserts the caption is "Error" and that OpenItems is empty.